The home-screen tests check the summary's expiry line and pay button but say nothing about the consumption chart or the notification badge. So a chart that shows the wrong consumption, or a badge that appears when every notification is read, would go unnoticed. The add-supply test's "unknown number" case should also plainly use a number with a valid check digit that no stored supply has. Each test should start from a fresh remote-config state.

The summary test logs in and checks the due date, the pay button and the row of shortcut texts. I want it to also pin the chart: the last bar, lblConsumptionKwhFifth, should read the store's newest consumption for supply 3001234, which is ListaConsumos[0]'s ConsumoEnergia followed by " kwh". I build the expected text from the store, not a literal, so the test follows the fixture. With the default store there are unread notifications, so notificationBadgeView must be shown. The opposite case needs its own test: mark every notification in app.Store as "completed" before logging in, wait for the "Resumen" title so the home screen has loaded, then check that the badge view cannot be found. A badge that merely sits hidden in the layout would fail that check. That may be too strict, and it still needs a look at how the app hides the badge.

In the add-supply test, the case after the bad check digit should be a different failure: a well-formed number with a correct digit that is simply not in the store. I am not sure "3009012-0" meets both conditions, so I switch to "3099999-9" and comment why. These tests log in more often now, so the harness has to reset the flag that makes the app fetch remote-config defaults first, alongside the holder it already clears. Otherwise an earlier test can leave the defaults wiped and an error response throws in the SSL check.